When a customer is created with an address and then invoiced, the SAF-T file does not carry that customer's real billing address. The exported customer should show its actual address detail, postal code and city, because the tax authority file has to be accurate.

Today the Customer model exposes only the flattened billing address properties, such as BillingAddressCountry, which write into BillingAddress. The address data is stored encrypted, and it is encrypted with the key of the device that owns the address, not the customer's own key. So SaftGetCustomersV4 has nowhere to put the raw encrypted columns and the address device id, and it cannot decrypt them. Decrypting in SQL is not possible because the keys live in localSettings.Devices. My plan is to add three XmlIgnore carrier properties on Customer, for the device id and the two encrypted values. They stay out of the XML, and Equals keeps comparing only CustomerID, so Distinct() still works as before.

SaftGetCustomersV4 then decrypts the values with that device's key. It cuts the detail to at most 210 characters. It looks up the postal code and city only for a zip code id greater than 1, because 1 is the plain placeholder an address gets after a sync. If the device has no key, the address stays untouched. The query probably also needs to select these columns under matching aliases, which still needs a look. A test should build a customer through the dialog with an address, invoice it, and check that the file contains that billing address.